Several job test classes each carry their own private copies of the same small helpers: one that builds a unique temporary directory path, one that asserts a player's output holds no exception, broadcast error or "not found" line, and one that cuts out the screen printed after a given command. The copies are identical, so a fix to one (for example a new error pattern to reject) has to be repeated by hand in every class and can easily drift. I want each helper to live in one place and the ranking, account and friend tests to share it, with every assertion behaving as it does today.

Today PaiHangBangJobTest defines three private statics: Temp, which joins the temp path with a name, a dash and a GUID in "N" form; NoErrors, which rejects "[Exception]", "[Error] Broadcast" and "not found: " in the output; and ScreenAfter, which finds the command, then the next "> screen", and cuts at the following "\n> ". AccountJobTest has its own Temp and NoErrors with the same bodies, and FriendJobTest has its own NoErrors and ScreenAfter. Bodies that match across classes are simply copied rather than shared, so every new job test tends to grow one more copy.

The fix I want is to keep one definition of each helper and have the others call it. The job tests already lean on each other for shared machinery, since PaiHangBangJobTest calls StartJobTest.RunPlayer, so borrowing helpers from a sibling test class fits the existing style better than adding a new shared helper type. VipJobTest is where I want Temp and NoErrors to come from, and FriendJobTest already owns a ScreenAfter, so that one becomes the shared copy. I still need to look at VipJobTest to confirm its Temp and NoErrors have the same bodies as these copies and are visible to other classes in the test assembly. If they are private, they need to become internal the same way ScreenAfter does.

FriendJobTest.ScreenAfter is private now, so I make it internal. Internal is enough because all callers sit in the same test project. Making it public would widen it beyond what is needed. FriendJobTest then drops its own NoErrors and calls VipJobTest.NoErrors for its five outputs, a, b, a2, a3 and b2. AccountJobTest drops both Temp and NoErrors and calls the VipJobTest versions for its three directories and three outputs. PaiHangBangJobTest drops all three helpers and qualifies every call. Its Coins helper, which reads the CurCoins number, is only used there, so it stays local.

The point to watch is that behaviour must not shift. The shared ScreenAfter has the same body as the ranking test's copy, so the sections cut after "HudRegistComplete Invoke_Ok", "LoopScrollView/0 Invoke_OnClick", "Invoke_OpenDetailPanel" and "LoopScrollView/0 Invoke_FriendInfo" stay the same. The NoErrors copies in these three classes check the same three patterns. I need to confirm VipJobTest's version checks exactly those three as well, and adds nothing that one of these outputs would trip over.

Temp only builds a path and the callers create and delete the directory themselves. So as long as the VipJobTest version produces a fresh, distinct path per call, the separate first and second directories in the ranking test stay apart. The same holds for the three account directories.

No new test is needed, because the existing facts are the check. RanksPraiseOnceADayAndRankReward, RegistrationPasswordCloudSaveAndChannelLogin and the friend test should compile against the shared helpers and pass with the same assertions. That covers the ranking text, the 2000 silver difference, the refused second praise and the profile labels. Since that holds only if the shared helpers match the removed copies, confirming the VipJobTest bodies before removing anything is the part that matters.